When a fault report is submitted, the choices made in the fault group, type, location, reason and consequence dropdowns are lost, even though the text fields are kept. Those selections should go out with the submitted report so that faults end up correctly categorised.

Before submitting, the submit handler copies values from the screen into _viewModel. It copies Minutes, Notes and ReportedBy from their EditTexts, but it never reads the five fault spinners. So whatever is in the view model for group, type, location, reason and consequence at submit time is probably a default or an older value, not what the user picked. The fix is to set FaultGroupIndex, FaultTypeIndex, FaultLocationIndex, FaultReasonIndex and FaultConsequenceIndex from each spinner's SelectedItemPosition, right next to the text copies and before the awaited submit. Finish still only runs after that submit completes. Doing this at submit time matches how the text fields work. Wiring up ItemSelected handlers would be a separate path I would have to keep in step.

I need to check that the view model already has these index properties and maps them to real values. I also need to see how it handles a position of -1 (nothing selected) or a first "none" entry. The dependent spinners are another risk. If type or location lists are refilled when the group changes, their indexes only mean something against the current list. A test should pick a non-default item in each spinner, submit, and check that the view model holds those same positions.